When I possess Spinny and it enters its cinematic state, my input still drives it. Movement, state writes and timer pinning carry on and interfere with the cinematic. Spinny should ignore the possessing player's input for the whole cinematic, as it already does during the roulette sequence, and respond again once the cinematic ends.

Right now the driver reads Spinny's current state through currentStateField, lower-cases it, and builds an isBusy flag from the roulette states: waitforroulette, roulette, rouletteendpause, rouletteend and rouletteeffect, plus closemouth. When isBusy is true it returns early, so input, movement, state writes and timer pinning are all skipped. The cinematic state is missing from that list. During the cinematic my code keeps pushing movement and state changes, which probably cuts the cinematic short or breaks it.

The smallest fix that matches the existing pattern is to add "cinematic" to the isBusy comparison and update the comment above it. I considered special-casing the cinematic in a separate branch, but it needs exactly the same treatment as the roulette states, so one list is clearer. A test should put Spinny into the cinematic state and check that held keys neither move it nor change its state. It should then check that control comes back once the state leaves the cinematic.